The order screen's buttons and selection handling only work in the large-icon view. In the details (grid) view, selecting an order does not enable 审核, 完成 or 反完成, and the outbound-slip actions stay off too. Deleting a draft sales slip checks a grid column that no longer holds its state. The salesperson menu is built from the old employee lookup and old field names, so a comma list of machine salespeople does not filter properly. Both views should behave the same, and the salesperson menu should list the configured employees by name.

Right now most enable/disable decisions on this form read the list view's selection. Examples are `lstv_草稿.SelectedItems.Count`, `lstv_已审核.SelectedItems.Count >= 1` and `lstv_出库单_完成订单.SelectedItems.Count >= 1`. The form can also show each tab as a DataGridView (`dgv_订单草稿`, `dgv_订单审核`, `dgv_订单完成`, `dgv_订单生成销售单`, `dgv_订单对应的销售单`). In that mode the list views are not what the user clicks, so the selection count is wrong and the buttons stay disabled. The click handlers elsewhere, such as `btn_新入库票_Click` and `btn_打开入库单_Click`, each repeat their own branch on `_Global_窗体样式` to read either the list item or the grid row's "id" cell.

I want one way to ask "which ticket is selected". I'll give the helper the list view, the grid and the grid's ID column, and have it return the selected ID or a negative value when nothing usable is selected. Then each handler compares against zero: `< 0` disables 审核 and `>= 0` enables 完成 or 反完成. The SelectedIndexChanged handlers pass the same result into `do_订单草稿_选择`, `do_选择改变_出库单_审核订单` and `do_选择改变_出库单_完成订单`. I could have added a view-mode branch to each handler, but there are many call sites, and the click handlers already show how that copy-and-paste drifts. Using the typed column objects (`订单草稿_订单票ID`, `订单生成销售单_销售票ID` and the rest) also removes the string column names that can go stale.

The delete-draft check needs its own fix. It compares against `enum_窗体样式_大图标或列表.Details`, but the enum member is now `详细信息`, alongside `大图标`. It also reads `Cells["单据状态"]` and treats an empty value as "draft", and it calls `.ToString()` on the value, which throws if the cell is null. I'll read the `订单生成销售单_草稿或审核` column by index and go through `Convert.ToString` so a null doesn't throw. I'll treat the row as a draft only when the value equals `Parameters.FrmState.新增`. As before, only row 0 is examined, and `btn_删除草稿销售单` starts disabled and is only turned on by that match.

For the salesperson menu, the current code builds a raw condition of the form `EMPLOYEE_ID_OWNER='…' AND NAME<>'系统管理员'` and passes it to `cls_Employee_B.S_GetEmployee_toAND`. It quotes `str_本机业务员ID` as one string, so a comma list never matches individual IDs. I'll split `str_本机业务员ID` on commas and treat a null setting as empty. I'll keep only entries that parse with `int.TryParse` and rejoin them into `员工ID in (…)`. If nothing parses, the condition is empty and `Parameters.biz_Employee.Query_osByCond` gets no filter. The old condition also excluded 系统管理员, and the new one does not, so I still need to check whether the query layer handles that.

The employee objects now expose `姓名` rather than `str_NAME`, so the menu text and `btn_业务员.Text` both need that field. The filter in `refresh_List已审核` reads `姓名` from the object stored in `btn_业务员.Tag`, so the Tag must still hold the employee object. 全部 keeps a null Tag, which clears the filter. Callers of `Get_选中ID` in the other handlers must pass matching grid/column pairs. I also still need to check that the helper looks at whichever control is visible and returns negative for empty selections.

Tests should cover these cases:
- Both view modes with no selection, one selection and, for the grid, a selected row, checking each of 审核, 完成 and 反完成.
- The delete button with a row-0 state of `新增`, some other state, and null.
- The salesperson parse with inputs like "3,5", " 3, x ,5", empty and null, checking the resulting `in` list or empty condition.
- The menu and button showing `姓名`.